The chart host's talkback logging works out the XSD for each incoming BER message on its own: it builds a manifest resource name from the schema name and version and reads it from the chart assembly. This duplicates how the chart already resolves its schemas and can drift from it. Talkback should be decoded with exactly the schema the chart itself uses for that name and version.

Right now `writeTalkback` is a static handler attached directly to `SCAggregateConnector.Sent`. It formats a resource name of the form "NodeLinkChart.xsds.{name}.{major}_{minor}_{build}_{revision}.xsd". It opens that stream from `typeof(Chart).Assembly` and parses it into a `bdemSchema` for every message. Then it builds a `bcemAggregate`, BER-decodes the data and prints the XML. The naming scheme is copied from the chart. If the chart changes how or where it keeps schemas, or caches them, the host silently reads a different schema or gets a null stream. The chart already exposes `getSchema(version, schemaName)`. I will use that, so the talkback is read "with the chart's own schema", which is what the doc comment already promises.

To get at the chart, the handler needs the `Chart` instance, which is only a local in the setup code. Instead of a field, I will subscribe with a lambda that captures `chart` and forwards to `writeTalkback(chart, schemaName, version, data)`. The `encoding` argument was never used, so I will drop it from the helper's signature. The StreamReader and `using` block go away. I still need to check that `getSchema` is reachable from here and what it returns or throws for an unknown name or version. A test should check that a BER talkback message prints the same XML as before for a known schema and version.